The Traka minigame test confirms that finishing the game brings the camera back, restores the icons and awards XP. It never checks the pet's play need, so a regression where the game stops raising the play stat would go unnoticed. The test should catch that.

The test records the camera position, the pet position and Managers.Level.xp before it clicks TrakaIcon. After the round it asserts that the camera is back, that both icons are active, and that XP went up or the level rose above 1. The play need in Managers.Player.play is never looked at. Playing with the pet is the point of the minigame, so a broken play reward would slip through as long as XP still arrives.

I capture Managers.Player.play.value as a float next to the other baselines. After the game finishes I assert that it is strictly greater. A strict check matters, because an unchanged value is exactly the failure I want to catch. One edge case needs a look: if play already starts at its cap, it cannot rise, and the assertion would fail falsely. I should confirm the starting value in this test leaves room to go up.